The local CA database search path no longer compiles. The shared search-result record now uses different property names, such as CaConfig, CaName, RequesterName, TemplateName, SubjectOU, SubjectAltName, NotAfter, SerialNumber and Thumbprint. The sync row-count call in AuditService also returns more values than this code expects. The service should build results and check sync availability against these current shapes, so that searching certificates from the synced database works again.

This service checks whether CA DB sync is enabled by reading the CaDbSyncEnabled key. It then calls AuditService.GetCaSyncRowCounts and takes the first value of a two-element tuple as the row count. That method now returns four values, so the deconstruction has to take four items. I only need the first, the row count, and I discard the rest, so the rows > 0 check keeps its meaning. The catch that returns false stays in place.

The second problem is in the loop that reads the synced rows and builds CertSearchResult with named arguments. The old names are CaConfigUid, Source, Requester, Template, OrganizationUnit, SanDisplay, IssuanceDataUTC, SerialNumberDisplay and ThumbPrintSha1. The record's constructor probably changed, so these no longer bind. I keep named arguments, because positional ones would silently misassign strings if the order differs. I map each old name to the new one and keep the same reader columns.

One mapping needs a look. Column 6 used to go into IssuanceDataUTC and now lands in NotAfter. I have to confirm that this column really holds the expiry date and not the issue date, or the UI will show the wrong date. The other mappings are plain renames. A test should build a result from a fake row and check that each field holds the value from the expected column. A second test should check that the sync check returns false when the row count is zero.